When a wizard policy is saved and the background save fails, the failure goes unhandled, because the save handler is an async void event handler. The dialog stays disabled with the status animation still running, and the user gets no indication that the save did not work. Separately, building the snapshot of selected feature values fails when a feature's dictionary is null. A failed save should be logged, the user should see that the policy could not be saved, and the dialog should become usable again. Features with no values should simply snapshot as empty.

Today WizardTemplateControl_SavePolicy disables the wizard control, starts the status panel animation, and awaits Task.Run around SavePolicy. Which overload it calls depends on pluginUI.IsTaskSequencePolicy: one takes taskSequence, the other configurationBaseline, and both are given the dictMap snapshot. The summary comment on the method already admits that exceptions after the await are not caught. Because the method is async void, anything SavePolicy throws comes back out of the await and escapes the event handler with no path that re-enables the control. The snapshot code has a related fault. It calls CopyDict on pluginInformationManager[selectedFeature], and its own comment says that throws when that dictionary is null.

I'll wrap both awaited branches in a single try/catch instead of adding a handler to each, so the two targets get identical failure handling. The catch logs the message through LogService.GetInstance().Error, turns off StatusPanel.Animate, sets the Prompt to Resources.UnableToSavePolicy, sets IsEnabled to true, and returns. Returning matters because the code after the await reads saveResult, and that code should not run on a failed save. I'm keeping the try scope narrow, around the awaits only. That way any failure in the post-save code still surfaces instead of being reported as a save failure, and I'll update the summary comment to say this. I need to confirm that Resources.UnableToSavePolicy exists, or else add it. Since the catch runs after the await, it probably resumes on the UI context, so touching the controls there should be fine. That is worth checking.

For the snapshot, a null dict now gets an empty clonedDict, and that empty dictionary is still added to clonedMap. Downstream code then sees the feature with no values instead of a missing key. I'm choosing that over skipping the feature, because SavePolicy probably expects every selected feature to be present.

Tests should make SavePolicy throw on each branch. They should check that the error is logged, that the animation stops, that the prompt shows the unable-to-save text, that the control is enabled again, and that the success path does not run. Another test should give a selected feature a null dictionary and assert that the snapshot has an empty entry for it and does not throw.